Opening a workflow from the start screen, whether through the quick-open list or the open-project dialog, should hand the designer exactly the path the user picked. Today a file whose path contains characters such as '&', '=', '%' or '#' may fail to open or open the wrong file.

Both `QuickOpenWorkflow` and `OpenProject` build their `NavigationParameters` by gluing `"filename="` onto the raw path and passing that as a query string. The parameters object then probably parses it with query-string rules. A path containing '&' or '=' gets split into extra keys, and escape-like sequences such as '%20' may be decoded. So the `filename` value the designer receives is not the user's path. I will not fix this by escaping the path before concatenating, because I would then be relying on the parser unescaping it symmetrically. Building the collection with a collection initializer, `{ "filename", path }`, stores the string as a key/value pair with no parsing at all, and the designer still reads it under the same key.

The same concatenation exists in the control header's open dialog. That needs the same treatment, and any other `RequestNavigate` that passes a file path this way still needs a look. A test should navigate with a path containing '&', '=', '%20' and spaces, and assert that the designer's `filename` parameter equals the input exactly.